The shift search method that filters shifts by a keyword in `VardiyaHKodu` names its local lists `v1` and `v2`. These say nothing about what the lists hold, so the method is harder to read and maintain. The lists should have meaningful names, and the method's behaviour should stay exactly as it is.

The method creates a `Vardiya`, calls `VardiyaHList()` to get every shift, and loops over them. It adds each one whose `VardiyaHKodu` contains the keyword to a new list and returns that list. The two lists are called `v1` and `v2`, and they sit next to `v`, the `Vardiya` instance. That makes it easy to confuse them. I am renaming them to `vardiyalar` (all shifts) and `bulunanlar` (matches). This fits the Turkish naming used across the service, and a similar clean-up is happening elsewhere, where generic `degerN` parameters become named flags.

This is purely a rename. The filter, the case-sensitive `Contains` check and the return are left alone. I am not switching to LINQ `Where`, because that would widen a rename into a rewrite and could change behaviour. An existing test, if there is one, should still pass as is: a keyword matching some codes returns exactly those shifts in their original order.